In DomainTests, three tests each repeat the same long call that creates the standard record for "Rajesh Menon" with two obstetric rows and no semen rows under "MED". The copies are noisy, they hide what each test is actually checking, and they can drift apart if the fixture ever changes. I want that shared setup written once so every test uses the identical baseline record. Test behaviour and coverage should stay exactly the same.

Three tests in DomainTests currently spell out the same call: infertility.Create with NewRecord("Rajesh Menon"), Consultation(), a list of two InfertilityObstDto rows (NewRow("1", "Yes") and NewRow("2", "No")), an empty InfertilitySemenDto list, and "MED". The first test asserts that the call returns True. UpdateRewritesTheRecordAndReplacesItsRows and CreateOfASecondRecordInOneConsultationIsRefusedAndChangesNothing make the call only as setup and ignore its result. Because the argument list is long and repeated, it is hard to see that it is the same fixture each time, and a later edit to one copy could quietly split them.

I'll add a private helper next to the existing GetObst_Data-style helpers. It makes exactly that call and returns its Boolean. Returning the result lets the first test keep Assert.True(...) around the helper, and the other two can call it and discard the value, as they do now. A parameterised helper, say one taking the name or the rows, isn't worth it yet. Every caller uses the same arguments, and the second-record test deliberately builds its own different Create call ("Someone Else" with a single row "5"). That call has to stay inline so its difference remains visible.

Nothing outside this test class needs to change. The tests should assert the same things as before. The first still checks that OpnKey is 0 before Create and non-zero afterwards. The update test still rewrites and replaces the rows. The refusal test still expects False and no changes. Running the suite should show the same results. That is the check that the helper reproduces the inline call exactly.